The source library compile handler no longer builds against the reworked compiler framework. The compile entry point, the compile identity it receives, progress task IDs, the final cache state and the component signature constructor have all changed, and member names are now read differently. Source libraries need to compile again under the new API, with the same behaviour as today. Support files are still copied before the broken check. A broken library still yields an error entry. Duplicate member names still surface. The predicted signature still matches the signature produced after a real build.

Today the handler overrides BackEndCompileAsyncCore and receives a SpecAndQName. The qualified name labels progress tasks, the build spec decides whether support files are copied, and the whole object goes into SourceLibraryBuiltPackage and GetOutputPathsForComponentBuild. On success the handler caches the package and records a CompileCacheEntry in the BackEndCompiled state. It returns a ComponentCompileSignature built from the DFIR name alone. PredictCompileSignature builds the same kind of signature from the previous signature's QualifiedName, so a prediction never depends on DFIR contents.

The framework has moved on. The override point is now CompileCoreAsync on TargetCompileHandler and takes a CompileSpecification. Progress IDs are a standalone ProgressTaskId. The finished state is CompileState.Complete. ComponentCompileSignature now also wants a component subtype identifier. The other handlers in this namespace are getting the same rename, for example the linking message handler now takes CompileSpecification. So I want to port this handler to match, not wrap it in some adapter that keeps SpecAndQName alive. Nothing in the handler needs anything the new type lacks. The build spec is still there. For the progress label, compileSpecification.Name takes the place of the qualified name. The helpers I call already take the new type.

For the signature, I pass SourceLibraryComponentSubtype.Identifier in both places, the prediction and the real build. If only one carried the subtype, the predicted and actual signatures would probably never compare equal, and dependents would recompile needlessly. The prediction still uses only previousSignature.QualifiedName plus a constant, so it stays independent of DFIR contents. The FeatureToggles reference in the runtime type check now needs full qualification to NationalInstruments.Restricted.FeatureToggles. Probably the new usings bring a second FeatureToggles into scope, so I spell out the full name rather than reorder imports. The rule that only one of GllType or the source-library type is accepted at a time stays as it is.

The member map needs care. ExtendedQualifiedName is going away on these members. The key becomes member.Name.SourceName for members and method.CompilableDefinitionName.SourceName for GType methods. I need to confirm that SourceName gives the same short string the old .Name gave. Otherwise lookups against the map from the package consumer would quietly miss. Because keys still go through Dictionary.Add, a duplicate name still throws, and it still does so before the broken check. I keep that ordering, and the cast to NonDiagramNode, exactly as they are.

The order of steps stays the same. Progress starts, then the map is built, support files are copied, and the broken check runs. Only then does progress finish and the package get built. Support files are still written for broken libraries in component builds. Non-component builds still get the already completed task. The AddToBuiltPackagesCache call and the dependency status and semantic revision inputs to the cache entry are untouched. Only the state value changes.

Tests should check these things. A successful compile yields a Complete entry whose token matches the cached package. The returned signature equals what PredictCompileSignature produces from it, subtype included. StartTask and MarkTaskFinished use equal ProgressTaskId values built from the specification name. The map keys for plain members and GType methods equal their source names. A duplicate name still throws. A broken library in a component build still has its support files copied and returns a null signature. With the toggle on and off, exactly one runtime type is claimed.